In the Unity script that posts JSON to the save endpoint, the request body buffer is called `pDATA` in two coroutines. That name is cryptic and breaks the usual camelCase style. Rename it so readers can tell it holds the POST payload. Behaviour must stay the same.

Two coroutines in LambdaScript each build a JSON object and turn it into bytes for `new WWW(link_saveAll, …)`. In both, the bytes land in a local called `pDATA`. The first coroutine uses Encoding.ASCII and the second uses Encoding.UTF8. The name mixes a lowercase prefix with all caps, and its meaning is unclear. `postData` says what the buffer is for and matches the camelCase used for the other locals, like `request` and `json`. It is a purely local rename, so nothing outside these methods depends on it.

I'm changing only the name. The ASCII vs UTF8 difference looks inconsistent and is worth its own look, because ASCII would mangle non-ASCII device or player strings. Changing it here would alter behaviour, though, so I'll leave it for a separate fix. After renaming, each method needs a check that no `pDATA` reference is left. There is no logic to test. A compile plus one save round-trip showing the same payload reaches the endpoint is enough.